The robots list in the MAT panel has three problems. The state filter panel shows duplicate flags when several names of the WorkingStates enum share a value. Robots restored before the reference dictionaries load show no sub-account code, and their instrument is never initialised. "Edit robot" opens the strategy editor on the robot's script item, which is not what users expect; for robots with no item it does nothing. Editing a robot should instead open its settings in the robot wizard and save the changes. Test robots should not be editable this way.

The filter panel is built by looping over Enum.GetValues(typeof(WorkingStates)). That returns one entry per name, so enum aliases give repeated flags. Casting to WorkingStates and calling Distinct leaves one flag per underlying state, and the loop body stays the same. The row-update code copies worker fields into the DataTable. It reads AccountWithMode, and probably the instrument too, without checking whether the worker got them during restore. A worker restored before the dictionaries existed keeps an empty Account.

At row-fill time the dictionaries are probably ready. So when Account is empty and IdSubAccount is not zero, I look up the code through DataStorageSharedHelper.GetCodeBySubAccountId, which needs the Core.Helpers using. I also call TradingSecurity?.InitIfNeed(). Doing this lazily here is cheaper than reordering startup, and it repeats harmlessly on every refresh because both calls are guarded. The IdSubAccount != 0 check avoids a lookup with no valid id. I still need to confirm that GetCodeBySubAccountId tolerates an unknown id, whether it returns null or throws.

EditRobot currently refreshes the script via ScriptCompiler.RefreshMTS and opens ChartManager's StrategyEditor on worker.Item. That edits the strategy code, not this robot instance. Instead I open StrategyProperties.RunChange on the worker, with a StartPositionCounter over PositionDataAccess, inside a using block because the form is disposable. On DialogResult.OK I persist the worker through MtsObjectsFactory's worker saver with UpdateWorker. The guard changes from worker.Item == null to worker.IsTest, so test robots are skipped and robots without an Item can now be edited.

Tests should check four things: aliased states give a single flag; a restored worker with an empty Account and a non-zero sub-account id shows its code after a refresh; cancelling the wizard saves nothing; and OK calls UpdateWorker exactly once.